The level-select screen's code uses names that mislead readers. The field holding the pause before the "open next level" check is called `dailyTime`, but it has nothing to do with days. It is a short delay. The vector returned by `Configuration.GetFocusVect2` is stored in locals named `vec2`, which says nothing about its role as the scroll focus offset. Please rename these so the code reads for what it does. Nothing players see should change: the scroll positioning, the animated scroll and the delay must behave exactly as they do now.

Today the level UI class keeps a private float `dailyTime` of 0.5 seconds. Its only visible use is in a coroutine that yields `new WaitForSeconds(this.dailyTime)` before it checks `UserInstanse.GetInstance().GetOpenNextMark()`. The name reads as "daily", but the value is plainly a delay. I'm renaming it to `delayTime` and keeping the 0.5 value and the single yield site.

The other confusing name is `vec2`. It appears in two places, and both take the result of `Configuration.GetFocusVect2(correctLevel)`. In the instant-positioning path, the panel's localPosition is set to the negated x and y, and `clipOffset` is set to the vector itself, so the clipped region stays over the same content. In the animated path, it is compared against `Vector2.zero`, used to compute per-frame `speedX`/`speedY` against the current absolute clipOffset, and used as the snap target. Both the per-axis snap checks and the final termination check use the "two steps plus 5" tolerance. In every case the vector is the focus offset the scroll view should land on, so I'm calling it `focusOffset` in both places.

I could have gone further. The animated scroll has real quirks. The step sizes are fixed from the first frame's `Time.deltaTime`. It applies `Mathf.Abs` to the clip offset when computing speed and when writing position back. The `+ 5` fudge is a magic number. Touching any of those would change behaviour, and the request is explicitly a readability pass with no visible difference. So I keep every expression structurally identical and only substitute the identifier. The existing comments about the opposite position/clipOffset pair and the snapping tolerance still hold and stay put.

The renames have to be complete within each method. If I miss one occurrence of `vec2` in the loop body, the code won't compile in the animated method. And I must not introduce a `focusOffset` that shadows anything else in that scope, so I'll check each method for an existing local or field by that name. `dailyTime` is private, so nothing outside this class can reference it by name. Still, a Unity serialized field rename can drop inspector values. Because the field is private and not marked serialized as far as I can tell, the 0.5 initializer is probably what's used at runtime. I'll check that the field has no serialization attribute before relying on that.

Sibling scripts are getting the same kind of treatment: `flagT` becomes `isFirst`, `cloneT` becomes `tutorObject`, `isFind` becomes `isMissing` where it actually means "not found", and some integer casts become enum comparisons. I'll keep this file consistent with that style but leave its logic alone.

For testing, there's no behaviour to add, so the check is that nothing shifts. Opening the level screen at a given `correctLevel` should place the scroll view at the same localPosition and clipOffset as before. The animated scroll should take the same path and stop at the same snapped target. That includes the case where `GetFocusVect2` returns zero and the animation is skipped. The next-level unlock flow should still wait half a second before the `GetOpenNextMark` branch runs. A compile, plus a quick pass through level selection and completing a level, covers it.